Periodic reports are never sent automatically. At startup the program sets up the data folders and the measurement database, then opens the main window, but the stored report definitions are never brought in and nothing sends them when due. Scheduled reports should go out on their own while the program runs.

At startup the program creates the device table, updates the measurement database, and builds the main window. It sets MainForm only after that, because the popups the views create during the build read it as their MDI parent and need it to be null then. Nothing in this sequence touches reporting. Old report definitions therefore never become periodic reports, and no monitor checks whether one is due. I want Controller.Reporting.Common.LoadReports to run right after the database is ready, since reports are built from measurement data. Then a new ReportMonitor starts its monitor. All of this happens before the main window is built, so the ordering around MainForm stays as it is. The header comment needs to list the new startup step.

The sidemenu's Reporting entry reads Common.Reports, so the reports have to be loaded before the window exists. Sending now restores the stored start and end days after each run, so the monitor can send the same report more than once. A test should check two things with a local SMTP sink: a report that is due is mailed, and its stored days are unchanged afterwards. I still need to look at how the monitor's timer behaves when the database is empty.